On the battle-ready screen, cut-scene stages (5040, 5045, 5050 and the others in that case group) all play the same generic cutscene fade. Each stage should show its own cut scene, and a campaign's final stage should show its ending scene. Separately, the skill list can keep a slot marked as selected when the battle skill list is empty.

Today the cut-scene cases in the stage switch call FadePanelCtrl.instance.InitFadeIn(this, "CutscenePlay", 1.0f). That path plays one shared cutscene whatever the stage is. I want each stage to load a scene named from its ID, taken from Singleton<EntryManager>.instance.GetStageID(). When the ID modulo 1000 is 50, the stage is a campaign's last one and the name gets an "_End" suffix. I'll switch scenes through CrossCtl.instance.GoOtherScene and drop the fade callback. That means every such scene name has to exist in the build settings. This still needs checking for each ID in the case list. The CutscenePlay handler may become unused.

In the skill-list refresh, each slot is only marked when it matches an entry in battleSkillInfo. Nothing clears the mark first, so a stale selection stays, and with an empty list nothing ever clears it. I'll call SleectedImgOnOff(false) on every slot before the match loop. Tests should check the scene name for a x050 stage and a non-final stage, and that no slot stays marked when the list is empty.